When data changes while the future validity periods are being reloaded, the change can be lost. The dirty flag is cleared after the load finishes, which wipes out a signal that arrived during the load. Such a change should trigger another reload on the next run.

Right now the method calls m_AccessRightsManipulator.LoadFutureValidityPeriodsWithControlPoints and processes the periods with their control points. Only after a successful load does it set m_DataPossiblyDirty to false. If another part of the code marks the data dirty while the load is running, that clear erases the mark. The loaded snapshot may already be stale, but nothing will reload it.

I'll clear the flag before the load starts instead. Any dirty signal that arrives during the load then survives, and the next run reloads. To keep the existing retry on failure, the non-Ok branch sets the flag back to true. Clearing inside the success branch with some kind of comparison would be harder to reason about. One side effect is that a load which sees data changed mid-way causes a harmless extra reload. Whether the flag is touched across threads without volatile or a lock probably still needs a look. A test should set the flag during the load and check that the next run reloads. It should also check that a failed load is retried.